The bridge-creator constructors, such as IEntitlementExternalServerBridgeCreator, cast `this` to InterfaceBridgeCreator when they register with MapOfBridgeCreators. The cast adds noise and is repeated across many generated proxy files. Registration should read cleanly and behave exactly as it does today.

Each private bridge-creator constructor calls MapOfBridgeCreators.add with the typeof of the matching Base interface, here IEntitlementExternalServerBase, and passes `this` with an explicit cast to InterfaceBridgeCreator. The explicit cast is needed if the compiler can't reach that parameter type on its own, or if it is what selects between overloads of add. I'm assuming the creator already inherits from or implements InterfaceBridgeCreator, so the conversion is implicit and the cast is redundant. That still needs a look at the class declaration, along with the signature and any overloads of add. If add had another overload that also accepts this type, the cast might be what picks the right one. Removing it would then change which overload binds or make the call ambiguous.

I'll leave the cast in place for any creator where dropping it would change overload resolution, rather than forcing a uniform edit. The same one-line edit applies to the sibling creators, like IForgeSchemaServerBridgeCreator and ICloudModelUIServerBridgeCreator, and to the others that follow this pattern. A test should check that after create() runs, the map returns this creator for the Base type, just as before.